The menu test fixture and the test classes built on it have picked up a lot of copy-paste. Several tests spell out the same button-lookup chain by hand, build a "Lobby" level asset inline in more than one file, and keep a lookup helper nobody calls. One test resets the whole host halfway through just to play a second intro video. A few assertions check incidental details instead of the behaviour each test is named for. The suite should be shorter and easier to read, with no change to what each test is meant to cover.

Right now MenuScene offers a generic Find<T> helper that searches all objects by name, but no test uses it, so it is dead weight. NewRoot, which creates an inactive root GameObject, is private. That is why MenuTests.Intro creates its "IntroScene" root by hand with new GameObject and SetActive(false), which is exactly what NewRoot does. Intro also returns its PreMenuVideoPlayer, but the callers ignore the return value. I plan to delete Find<T>, make NewRoot protected, have Intro call it, and make Intro return void.

The main-menu tests reach their buttons through Menu.transform.GetChild(0).GetChild(i).GetComponent<Button>() in many places, for indices 0 and 1. The settings test does something slightly different: it clicks through main.transform.GetChild(2), and the quit step uses GetChild(3) on the "MainMenuSelection" object it fetched. I'm adding a small MainButton(i) helper in MenuTests and sending every one of these clicks through it. In the settings test I keep the `main` variable, because the test still asserts that main becomes inactive. I'm assuming "MainMenuSelection" is the first child of Menu, since the old and new paths need to reach the same button. That is probably true given how BuildMenu lays things out, but I should check it against BuildMenu before I rely on it.

Building the lobby level appears twice outside this file: once in the pause-menu save test and once in the credits helper. Each time it is three lines that create a LevelSO, name it "Lobby", and assign it to GameManager.Instance.currentLevelSO. I'm moving that into a protected static InLobby() on MenuScene so both places can call it. In the settings tests, PauseButton no longer needs to be static and take the SettingsMenuScript as a parameter, because it can read the fixture's Settings directly. The credits setup is also getting tidied to hold the Transform and VideoPlayer directly, but it wires up the same fields.

The intro test runs two scenarios in one method. Between them it currently calls Host.Reset(), registers the three build scenes again, and reattaches the MenuLoads builder for scene 1. That duplicates fixture setup inside a test body. Loading scene 0 with SceneManager.LoadNow(0) should be enough to leave the menu and tear down the first intro's objects, with the fixture's registrations still in place. After that, MenuLoads is reset and the second Intro is built. The edge case is whether any component from the first intro outlives the scene load and still reacts, for example a skip listener. I'll need to confirm that LoadNow really clears the old root. If it doesn't, the second scenario's "keys ignored" and 2-second-after-length checks could pass or fail for the wrong reason.

I'm also dropping assertions that don't match each test's stated subject. These are Assert.NotNull(Menu) after the intro, the check that the main selection is hidden when new game opens, the SaveNumber check after starting a slot, the second AudioSource playing on quit, the vSync count and fullscreen checks in the settings test, and the ".5" prefix on the fractional timer text. Each of these probably depends on stub details or on ordering rather than on the behaviour the test is named after. Before removing any of them I want to make sure that what it guarded is either covered elsewhere or truly incidental.

After the cleanup, the tests should still pin down their core behaviours. These are: the intro reaches MainMenu with exactly one menu load, both when the video is skipped and on timeout; new game and continue disable the other button and land in Game with the expected save state; the settings page selects "General"; the Discord link opens; quit is requested; and the pause-menu save writes both slot files with level name "Lobby".